The allocation tests cover expense distribution and its undo, but nothing checks the income side. Today a department income batch can be processed and then cleared with no test confirming that the money is split over the department's staff by the configured workload ratios, that the source rows are flagged as handled, or that clearing puts everything back. I want a test for the "处理收入数据" and "清除收入分配数据" actions. It should seed a small income batch and pin down the per-person amounts and the processed flag before and after undo, so that regressions in income sharing get caught.

The fixture setup already builds a small period: the 内科 department 0101 with staff 001 and 003, expense items Z01 and Z02, distribution basis rows in the _knzy and _cyry_zc tables, and hospital-level expense batches such as B1. The existing tests drive FormMain through Run with action names such as "撤销支出分配数据" and compare State snapshots. Nothing seeds income data, so income sharing is never exercised. Any test I write needs its own inputs first.

So I extend the shared seeding with an income batch S1. That means a _bggl header of type 收入. It also needs a staff-level workload basis YJ5 declared in _ftyj as 个人分配依据 with source 按工作(受益)量分配. Staff 001 gets workload 2 and staff 003 gets 1 in _hssj_r under type 收入分配依据. A _fpyjbl row ties item S01 at 0101 to YJ5 at 100 percent for scope 个人. A matching _fpbl row gives 100, and the _hssj_k department row puts 900 under batch S1. I put these into the common setup rather than a separate helper because Period appears to clone the seeded tables under a per-test prefix. Adding rows with a new bgly S1 and new codes S01 and YJ5 should not disturb the expense tests, which filter on F1 and B batches. I still need to look at whether any existing assertion counts all rows in _hssj_k, _fpyjbl or _fpbl, and whether the State() snapshot those expense tests compare before and after their own undo is affected by the extra seeded rows.

The new test uses a fresh period prefix, vt_alloc_sr, and runs "处理收入数据" with F1 and S1. I expect the single message "处理完毕". With weights 2:1 over 900, the per-person rows in tb01202403_sr_r should be 600 for 001 and 300 for 003, each with xmbm S01 and zrzx 0101. I sort by rygh so the expected order is fixed. The source row in tb01202403_hssj_k for S1 should then carry sfcl = 1.

Then I run "清除收入分配数据" with the same arguments and expect no messages, matching how the expense undo reports nothing. After that, the whole _sr_r table should be empty, not just the S1 rows, since S1 is the only income batch. The flag should go back to 0. That check shows the undo resets the processed state and does more than delete output.

Things I'm unsure of: whether the 100 in _fpyjbl and _fpbl is read as a percentage, and whether the processing writes sr_r amounts as integers that Rows renders as "600" rather than "600.00". If formatting differs, I'll adjust the expected strings after seeing the actual column type. I don't change any production code here; this only pins down current behaviour.